The game-logic and data-manager namespaces still sit under the old xGame root, while the rest of the project lives under selneRo. This leaves two naming roots and makes code harder to find and follow. Everything should live under one selneRo root.

This file still imports several namespaces under the old xGame root: xGame.GameLogic and its Others, UILogic, Helper, GameStrategy and Others.PackageSystem subspaces, plus xGame.DataManager and DataManager.Others. Next to these it uses imports that already sit under selneRo.Project. Once the declaring files move to selneRo.GameLogic and selneRo.DataManager, these using directives no longer resolve. So every consumer has to switch to the new prefix together with the move. The rest of each path stays as it is, so xGame.GameLogic.Others.PackageSystem becomes selneRo.GameLogic.Others.PackageSystem.

I do the rename with plain text replacement and keep each path's structure. I don't add aliases or keep an xGame shim, because that would keep the split alive. I also have to update alias directives like StoreItemType, and the SDK and UnityEventListener roots in other files. The compiler is the real check. After the move, a search for "xGame." should find no remaining directives, fully qualified references or reflection strings.